The realty detail page fails when a realty has an attribute that belongs to no group. Building the page's tags assumes every attribute has a group. Such ungrouped attributes should simply be left out of the tags, and the rest of the detail page should render normally.

The extension that builds tag values collects the distinct attribute groups of a realty by casting each `x.Attribute.GroupId.Value` to `PropertyAttributeGroupValue`. `GroupId` is nullable, so a single attribute without a group makes `.Value` throw and takes down the whole detail page. The fix is to keep only attributes where `GroupId.HasValue` before the projection. I prefer that to mapping null to some default group, because it avoids inventing a group for data that has none, and ungrouped attributes then drop out of the tags as intended. The later loop over the groups probably needs no change, since it only sees real groups. The existing null check on the list is harmless.

A test should add an attribute with no group to a realty, save it, and request its detail page. The page should render without error, and the attribute's value should not appear among the tags.